The relationship panel no longer builds against the reworked scrolling list and the updated item-panel creation call. It should compile again and behave as before: opening it shows the relation list from the first entry, and clicking a row still opens that relation.

Right now the refresh path sets ItemCount, forces a refresh and then resets the scroll with setScrollContentPosition(0f), passing a float. The scrolling list now takes an integer row index and clamps it between 0 and ItemCount minus MaxItemCount. So the value I want is 0, the top row, not a float. The clamp also covers an empty relation list, where the upper bound goes negative and the Math.Max brings it back to 0. OnCreateListItem calls CreateWithInstantiated with four arguments, but that method now expects one more trailing argument. This panel has nothing to give there, so I pass null. I still need to check that the callee accepts null for that slot. I prefer that to adding an overload or default just for this caller.

A test should pin down a few things. Opening the panel shows the first relation in the top row. Clicking a row still reaches OnRelationShipItemClicked. An account with no relations opens without errors.